When a new product category is saved, its image and any multipliers added before the first save are linked to whichever category has the highest id, not necessarily the one just inserted. They should attach reliably to the category that this save created.

Right now, after `db.sql_query(query)` runs the insert built by `db.sql_insert("tbl_urunkategori")` and returns true, the code calls `sorgu.kategoriid_bul()`. That opens its own connection and runs "select kategoriid from tbl_urunkategori order by kategoriid desc limit 1". The image file name and the `Veri_Guncelle` update of `tbl_urunkategoricarpan` rows with a null kategoriid both use that value. If another client inserts a category between the two queries, or the highest id is not the new row, the image and the multipliers go to the wrong category.

I'll use `db.sql_lastid()` on the same connection that ran the insert. That should give the id this insert generated, unaffected by other sessions. It probably wraps the last-insert-id call, but I still need to check that it reads from the connection the insert used. `kategoriid_bul` then has no callers and can go, though I should search for other uses first. The comment should say the id comes from this insert. A test should insert a category while another row with a higher id exists and check that the image and multipliers follow the new row.